Boss 30411_5_3201 refers to its one-tile obstacle by an old name, and other bosses use still other names for the same chained rune. Its non-behaviour turn should plainly place one chained rune with 1 hp, spelled the same way across every boss, so the rune is easy to follow and easy to look up.

Right now this boss drops two 3-hp bombs on behaviour turns through the BomberAI base. On other turns, NonBehavior clears IsEtcBehavior and calls obstacleRunesystem.Play with SkillData.RuneType.Shield. Update then ends the turn once getComplete is true. The doc comment and the Update comment also say "Shield". The chained rune currently goes by several names: Shield here, PURPLE_LOCK in NonChainedRuneUserAI, and OBSTACLERUNETYPE3 in ChainedRune. The block and timer-bomb runes have the same spread of names.

I am moving every caller onto one canonical chained value, the same one ChainedRune assigns to obstacleRuneType and mRuneType. I am not keeping Shield as an alias. Anything keyed on rune type, like getRuneInfoList or RemoveRuneInfo, should see one value per rune. The tile count, hp, maxRuneCount and turn flow stay as they are, and the comments need the new wording too. A test should check that a non-behaviour turn spawns a single 1-hp chained rune and ends only on getComplete, and that behaviour turns still place timer bombs.